In three places in the NTCIP code that writes the "Bitmap-" marker characters, the loop copies each character from a throwaway foreach variable into a separately declared outer variable before using it. This redundant indirection clutters the code and makes it harder to read. The marker-writing loops should be tidied so each character is used directly, with identical output and behaviour.

Each of the three loops declares a char (c or chi) above the loop, iterates the string "Bitmap-" with a different name (chtemp, ch3, c2), and assigns that value to the outer variable on each pass. Only the outer variable is then used, to set cVal on a new or fetched CChar. The outer variable is not read after the loop in the lines I can see, so the copy adds nothing but noise. I want to iterate directly with the name the body already uses: c in the first method, chi in the other two. The bodies then stay the same apart from dropping the assignment, and in the last two loops SaveChar() is still called before the element at _nCh - 1 is fetched, so the order is unchanged.

The one thing to check is scope. C# does not allow the foreach variable to reuse the name of a local that is still in scope, so the outer declarations must go. I need to confirm that nothing later in each method reads c or chi after the loop. From the code I have, the only other char-named locals are the CChar objects ch, chi (in the first method) and cc, and none of them clash. A test should confirm that the seven "Bitmap-" characters still get nTyp 255 and incrementing nLen values.